The pedal UI classes (delay, DizzyLobster, DrMuff, FlangumX, the 5-band equalizer and others) read their typed model in applyPresetValues, SetValuesToNative and SetValuesToUIControllers through a detour via object, and store the result in a variable called "upcasted". That name is wrong, because the conversion goes from a general model to a specific pedal model. Together the two make simple code look odd and suggest a reason for the detour that does not exist. Please tidy these methods so they read plainly, with names that say which pedal's model is in hand. Behaviour must stay exactly the same.

In Gear_DelayPedal, applyPresetValues converts currentModel to Gear_DelayPedalModel by first casting it to object and then applying `as`. If the result is not null, it pushes the values to both the UI controllers and the native side. SetValuesToNative and SetValuesToUIControllers do the same with the incoming model, return early on null, and then pass isEnabled, delayTime, feedback and mix to setControllerOnOffState or setOnOffStateToView and to the SetKnobValuesTo... helpers. The local in both methods is called "upcasted", but the conversion actually narrows a general model to a pedal-specific one, so the name describes the opposite of what happens.

The object cast adds nothing. In the generic overrides, `as` with a reference type is already legal when the operand is a type parameter, because an open type is allowed there. currentModel is probably a reference to some base model type, so `as` works on it directly as well, although I'd confirm its declared type. Dropping the cast keeps the same runtime check and the same null result when the type doesn't match. I'm keeping the `as` plus null-check pattern rather than switching to a hard cast or pattern matching, because the early return on a mismatched model is intended behaviour and I don't want to move to a newer language feature in a cleanup. I'll rename the local after the pedal: `delay` here, and `lobster`, `muff`, `flanger` and `equalizer` in the sibling pedals, which share the same shape. I'll leave `_model` in applyPresetValues alone to keep the change small.

Nothing about the values sent or their order changes, so existing behaviour is the thing to pin down. A test should check that a matching pedal model drives the on/off state and every knob on both the native and the UI side. It should also check that a model of another type still falls through the null check without touching anything. The remaining pedal classes that use this pattern need the same treatment so the code stays consistent.